The project gives a lot of "variable is assigned but its value is never used" warnings. Most come from the track spawner, where each spawn call stores the new object in a local that nothing reads: difficulty markers, enemies, obstacles, ammo and weapon pickups, and cash. The same pattern turns up in bullet and explosion code and in touch handlers that copy a collider name they never use. The warnings bury the ones that matter. I want them gone, with spawning, pooling and touch behaviour staying exactly as they are now.

Every spawn method in createtrack follows the same pattern. It checks the pause and game-over flags on carscript, then either calls Instantiate on a Resources.Load prefab or asks a pool (enemiesPool, obstPool, cashPool) to spawn, and puts the result in a local: objHighDiff, objLowDiff, objMidDiff, objEnemy, power, collectibleCash, obstObj. None of those locals is read before the method returns. All of the Instantiate calls also do an "as GameObject" cast whose only job was to make the assignment type-check. The objects place themselves in the world when they are created, and the pools keep their own references, so the locals hold nothing that matters. They only produce compiler warnings.

The fix is to call Instantiate and the pool methods as plain statements and drop both the local and the cast. Instantiate still creates the object, and the pools still spawn, whether or not anyone keeps the return value, so behaviour stays the same. I could use a discard assignment or a pragma to silence the warning instead, but both leave noise behind, and nothing here needs the reference. If a later change needs it, it can bring the local back where it is used.

The difficulty switch looks odd. The "mid" case sets difficulty "low" and spawns middiff, and the "high" case sets "mid" and spawns highdiff. The comment there says each case switches to a different level than its name, so I leave that mapping as it is. The same goes for the distances (highDiffDist, lowDiffDist, midDiffDist, AddObstaclesDist, AddWeaponsCollectDist, AddPointsCollectDist) and for the ammo conditions. Primary ammo spawns when bulletsLeft is below addAmmoCollectiblePrimaryAfter. Secondary ammo spawns only if Weapon_Secondary exists and its bulletsLeft is below addAmmoCollectibleSecondaryAfter. I'm only touching the call statements, not the conditions around them. AddObstacles keeps its countObstacles branching, and AddPointsCollectibles keeps its isStartingScenario early return.

I'll take the same warning out of the other scripts in one pass so the warning list actually gets short. In playerBullet, the small-explosion spawn on a non-obstacle hit keeps its call and loses objExp, and Kill() still follows. In AdjascentObject, the explosion spawn loses temp. Shoot.processButtonsUp, MainMenuUI.processButtonsDown and ChangeRoadEnv.OnTriggerEnter each copy a name or tag into a string that nothing reads. There is nothing to keep in those, so the whole line goes. In ChangeRoadEnv I have to keep the temp Transform, because the name check reads it. I should also check the rest of each method for any late use of those strings before I delete them.

One edge case: Instantiate with a null Resources.Load result throws the same way with or without the assignment, so a missing prefab fails as before. The pool methods are called for their side effects, so no pooling behaviour depends on a caller holding the reference.

The useful test is a compile with no new errors and the unused-variable warnings for these names gone. After that, a short play session should show difficulty markers, enemies, obstacles, ammo drops below the thresholds, weapon pickups and cash all still appearing at the same places ahead of the camera. Bullet hits should still explode except on obstacles, and the touch buttons should still glow off and punch-scale as before.